Several problems affect the music screens. The file dialog's filter has a stray comma after the AAC pattern, so AAC files likely don't appear. Adding a folder that contains an unreadable subfolder fails with an unhandled error instead of a clear message. A track whose tag has no title at all, rather than an empty one, can crash the title lookup instead of falling back to the file name. Normalizing quietly skips files it cannot process, so the user thinks everything worked. I want these fixed, with the user told when something fails, consistently across the screens.

Today the open-file dialog filter reads "*.aac,;", so the pattern for AAC ends in a comma and probably never matches a real .aac file. The folder handler calls Directory.GetFiles on the selected path with "*.*" and SearchOption.AllDirectories. It has no guard, so one subfolder the user may not read throws UnauthorizedAccessException out of the click. When tagging, the title is taken with tag.Tag.Title.Length > 0, which throws when Title is null rather than empty. The normalize loop wraps Analyze and AdjustGain in a bare catch{} and moves on, and the user only ever sees "Done".

The fixes are small and local. I drop the comma from the filter. For the folder scan, I declare the files array first and do the GetFiles call inside a try. On UnauthorizedAccessException I show "Error adding folder: " with the exception message under the "Unhandled Exception" caption, then return, so nothing from that folder is added. Another option is to walk the tree by hand and skip unreadable folders. That is more code, though, and the sibling screens get the same try-and-return handling, so the behaviour stays consistent. Only UnauthorizedAccessException is caught here; other exceptions from GetFiles are not covered by this handler.

For the title, String.IsNullOrEmpty covers both null and empty, and both fall back to Path.GetFileNameWithoutExtension. The stripping loop after it stays as it is: leading spaces and dashes are removed, and a title made only of those still ends as an empty string.

For normalizing, I keep the per-file skip so one bad file doesn't stop the batch. The catch now sets an error flag instead of doing nothing. After the loop, lblStatus still reads "Done", and if the flag is set, a single "Not all files could be normalized." box appears under "Error Normalizing". That means one message per run, not one per file, which matters for large selections. The "i+1 / count" status text is unchanged.

The other screens with the same filter, folder scan, title lookup and normalize code need the matching edits so they behave alike; I'll check each one. Tests should pin down a few things:
- A track whose tag has a null title gets its file name as the title.
- A folder containing an unreadable subfolder ends with the message and adds no files.
- A normalize run with one failing file still reaches "Done" and reports the failure once.
- The filter string contains "*.aac;" without the comma.